The imm32 P/Invoke declarations for ImmSetOpenStatus and ImmGetConversionStatus use vague parameter names (b, lpdw, lpdw2) that hide what each argument means. Give them names that match the Win32 documentation, so callers can tell which argument carries the open flag and which carry the conversion and sentence modes.

At present ImmSetOpenStatus takes a bool called b, and ImmGetConversionStatus fills two ref ints called lpdw and lpdw2. Nothing tells a reader that the second of those is the sentence mode and not a second conversion word. I am renaming them to the documented Win32 names: fOpen, lpfdwConversion and lpfdwSentence. This matches the wider cleanup across the project, which is renaming locals such as Panel to pnl and SQL to sSQL. Types, order, ref modifiers and return types stay as they are, so the marshalling and the entry points do not change.

The one real risk is callers that pass arguments by name, for example b: true. The compiler would flag those, and a quick search of the project will find any. Positional calls are unaffected. No behavioural test is needed. A build that succeeds and an IME open and close toggle that still works are enough to confirm nothing broke.